The goalkeeper's walk animation misbehaves: during the return-to-centre phase after 2.5 seconds, the walk is re-armed every frame, so it restarts instead of playing once. The walk should start once per shot, armed when the keeper is set up to dive.

Right now, inside the branch where timeT2 has reached 2.5 seconds, walkOnce is set to true on every frame. The post-left and post-right checks that move a keeper at or beyond x = ±5 back toward the middle at diveSpeed come right after it. Because that assignment runs every frame, whatever consumes walkOnce is probably re-triggered over and over. I expect that is why the walk animation stutters or restarts instead of starting once.

My fix is to stop setting the flag inside the repeating timed block. I will set it where playerReset is set, in the branch that runs when PositionEnable and diveEnable are both true, so it is armed once per shot. That branch probably runs every frame too, so the flag is only set once if the code that reads it clears it. That code is elsewhere, so I still need to check that it resets walkOnce and starts the animation only once. I will also update the comment so it explains when the walk is armed. A test should check that the walk starts exactly once per shot, even while the keeper is moving back toward the centre across many frames.